Two spots in the dungeon code carry explicit casts that add only noise: one when raycasting the hero toward a drop position, one when computing the smoke-bomb fade distance. Both should read cleanly, with the same results, to keep the dungeon logic readable.

When dropping an item, the code builds a Unity Vector2 from worldPos and immediately casts it to TorvaRio.UniMath.Vector2 before passing it to stage.Raycast. In the smoke-bomb refresh, it casts effect.Center - p to IntVec2 just to read sqrMagnitude. Both casts seem redundant. Raycast probably already accepts, or implicitly converts, a Unity Vector2. The subtraction probably already yields an IntVec2 with its own sqrMagnitude, since the comment expects an offset of (3, 4) to give 5. I want to drop the casts rather than wrap them in helpers, because the conversions should already be implicit.

Before I rely on that, I still need to confirm two things. First, that an implicit conversion from Unity's Vector2 to the UniMath type exists and that no Raycast overload makes the call ambiguous. Second, that the result type of Center - p is integral, so sqrMagnitude is not computed differently. A quick check should pin down both: the drop target tile must stay the same, and the fade distance for a (3, 4) offset must still be 5.